When the video and audio recordings start at different times, playback drifts out of sync. Resuming play resyncs the audio to the video's raw position without accounting for the start offsets. The seek-completion logic can also wrongly skip restoring the video's state. Audio and video should stay aligned on the shared timeline regardless of their start offsets.

Right now, when playback resumes, the audio is re-aligned by calling SeekAudio with GetVideoPosition(). That value is the position inside the video file, but the audio file starts at its own audioStartPosition. Whenever the two start positions differ, the audio lands off by their difference. The audio position that matches should be the video position plus videoStartPosition minus audioStartPosition. I'm assuming here that SeekAudio works in audio-file time, as its use elsewhere suggests, but I still need to check that.

The video seek-completion handler has a related problem. It compares lastVideoSeekPosition with videoStartPosition to decide whether to restore the video's previous state. That value is probably already in video-file coordinates, so comparing it against a timeline start offset mixes two units. I'll record the position passed to Seek() in a new field on the player timeline and compare that against videoStartPosition instead. Tests should use recordings with unequal start offsets. They should check that resuming puts the audio at the offset-corrected position. They should also check that a seek before videoStartPosition leaves the video paused, while a seek at or after it restores the saved state.